The working-state picker in the main window can list the same state more than once, probably because some enum members share a value, which makes selection in the list confusing. Separately, the Hammer update check always fetches its manifest from one fixed address, so it cannot be pointed at a staging or private release feed. The picker should list each state once, and the manifest address should be settable through the FORGE_HAMMER_UPDATE_MANIFEST_URL environment variable, falling back to today's address.

WorkingStates is filled straight from Enum.GetValues<WorkingSessionState>(). If WorkingSessionState has aliased members (two names with one underlying value), which I think is likely, GetValues returns that value once per name, so the bound list shows repeats. Item selection in a WPF list behaves oddly when items are equal. The simplest fix is to keep reading the enum and apply Distinct().ToArray(), because equality is by value. That keeps the property typed as IReadOnlyList. The same pattern applies to the other enum-backed pickers: mission priorities, sentinel modes, billing models and workbook item types. Renaming or removing the aliases would also work, but stored or serialized data may still use those names, so I'd rather not touch the enum.

The update check passes a hard-coded manifest address to GetFromJsonAsync. I want Environment.GetEnvironmentVariable("FORGE_HAMMER_UPDATE_MANIFEST_URL") to override it, using ?? so the current address stays the default. The default applies only when the variable is unset, meaning null. An empty value is used as-is, so that case still needs a look. A failed fetch still lands in the existing catch, which clears any offered update. Tests should check that WorkingStates has no duplicates and still covers every distinct value, and that the manifest request goes to the variable's address when it is set and to the default when it is not.